When a theme file is added and its source path matches the theme folder path except for letter case, the manager deletes the only copy of that file before copying it. Copy failures also pass silently, and validated images stay held open. Files must never be lost this way, errors must be shown to the user, and images must be released once checked.

The copy routine checks whether the destination already exists in CurrentThemeDir and deletes it unless the source is that same path. The check uses plain string inequality. Windows paths ignore case, so a source like "c:\themes\foo\a.png" counts as different from "C:\Themes\Foo\a.png". The file is deleted, and then File.Copy has no source left. The catch just calls e.ToString() and drops the result, so the user never learns anything went wrong. I compare the paths with String.Equals and OrdinalIgnoreCase, the same fix the sibling copy routines get. Full path normalisation, for example of ".." segments, is left for later. The catch now shows e.Message in a MessageBox.

In the image check, setting imgTest to null leaves the file handle open until the garbage collector runs. That can block a later delete or overwrite of the same file. Calling Dispose releases it right away. I assume imgTest is always assigned by that point; that still needs a look. Tests should cover three things: adding a file whose source path differs from the destination only in case keeps the file; a copy failure shows a message; and a just-validated image can be deleted afterwards.